Two places in the radio communication code turn raw reply text into display lines: the history display and the information display. Each does the same thing, taking up to a given number of characters, replacing control characters with spaces and trimming, but the logic is written out twice. Any future change to how reply text is cleaned for display would have to be made in both places. The duplication should go away without changing what is displayed.

Right now both loops carry the same inline block. It takes a Substring from a start position, capped by Math.Min of the allowed length and the remaining characters. It turns the result into a char array, swaps every char.IsControl character for a space, rebuilds the string and calls Trim. The history version always starts at 0 on a single entry. The information version starts at anfang and moves forward by laenge + 2 per telegram. Apart from that start offset the two copies are identical. The length rule, 20 instead of 16 for the CDMR-62 in one slot, is decided by each caller.

I want one private helper that takes the text, a start position and a length, and returns the cleaned, trimmed string. Each loop then becomes a single call. The callers keep computing laenge and anfang, because those rules differ between them and belong with the telegram logic, not inside the cleaning step. The history entry is already made non-null before the call, and the information loop only runs while anfang < information.Length, so the Substring bounds stay as they are now. An empty entry still gives "".

This is a pure refactor, so a test should check that output does not change. It should cover entries with embedded control characters, entries longer than 16 or 20 characters on both device types, and an information string whose last chunk is shorter than laenge. It should also confirm that blank chunks are still skipped in the information text.